Effect sounds played through SoundMgr at a position in the world still play at the origin, because the position passed in is ignored. A sound such as a death at a given spot should be heard from that spot, so 3D audio matches the action on screen.

The effect-sound path in SoundMgr takes a `_pos` argument. It uses that argument in neither branch. When it reuses a pooled Sound, it calls `useSound.Play(_wrapMode, getEffectSoundVolume, Vector3.zero)`. When it creates a new one under `m_effectSoundParent`, it calls `useSound.Create(_strPath, _wrapMode, getEffectSoundVolume, Vector3.zero)`. Both hardcode the origin. Every effect sound therefore sits at zero no matter where the caller asked for it. I plan to pass `_pos` through in both places rather than move the transform afterwards, because Sound's Play and Create already accept a position.

Both branches have to change. If only one did, the result would depend on whether a pooled object happened to be free. A pooled sound must also pick up the new position each time it is reused, not keep the one from its last play. The test should call `PlaySound` with a world position like (3, 0, 4). It should then check that the returned AudioSource's transform sits at exactly that position and that its spatialBlend is 1. That second check probably depends on Sound, which I still need to look at.